Several places in the Newsletter Studio code use names that say nothing: a local called subscriber2 in the mailing-list export loop, a version string held in v, a syntax provider field called P. Readers have to work out what each one holds. Give them descriptive names so the code reads clearly. Behaviour must not change.

In the export-to-mailing-list action, the loop builds a fresh Subscriber from each incoming item and saves it through _subscriberRepository. The loop variable is already called subscriber, so the new entity became subscriber2. That name hides the real difference between the two, which is source versus newly created record. I will rename it newSubscriber. The object initializer, the FromImport status, the DateTime.Now subscribe date and the one-by-one save stay exactly as they are. The existing comment about partial saves on failure also still holds.

This is a pure rename inside one loop body, so nothing outside the method depends on the name. The same cleanup covers other terse names across the project: the dashboard's version local, the schema class's public P field, and the CountUniqueBy parameter names. P is a public field, so every place that uses it needs a look. No new test is needed. Existing tests and the build should confirm nothing broke.